Importing examinations from a folder needs checking for EEG Studio's .garlara recordings. A user points the import at a folder and goes through the wizard in manual mode, one file at a time. Each .garlara file under that folder, including files in subfolders, should be recognised through EEG Studio's components installed beside its program. The patient stored in the file should become a new patient with the correct surname, first name, patronymic and birth date. The recording should be attached unchanged as that patient's examination. Nothing currently guards this path, so it could break without anyone noticing.

The RecordsWin tests already drive the import wizard end to end and assert that its report contains "Success". None of them covers the folder import with a .garlara recording read through EEG Studio's own libraries. This path depends on several things together. The folder picker has to hand back the right folder. Files in nested folders have to be found. The recording's format has to be recognised by components that live beside the studio program, not in our own bin. The patient fields have to be parsed. I want one test that exercises all of it the way a user would.

I build the input instead of shipping a fixture. A GARLARADocument is created in a fresh folder with a Guid in its name, under the desktop directory, and the file goes one level down in a "2025" subfolder. That placement pins the recursion into subfolders, which a flat folder would not. The patient is set through PatientInformation with a Cyrillic full name, a birth date in the form "07.04.1985" and sex "Ж". A default session is added so the file is a complete recording. Because I write these values myself, I can assert on them exactly afterwards.

For the studio side I reuse the PluginRun that stands in for EEGStudio.exe. At the moment StudioProgram is a private static method on the workspace tests, so it has to become internal before this class can call it. Reader code is probably loaded from the studio's directory, so I copy Ralvidor.SharedImpl.dll from the test's base directory into run.Dir. That way the test proves the components are found where the studio lives.

Driving the UI follows the pattern the existing tests use. I register OnWindow handlers before executing the action. In the folder dialog, I set the TreeView's SelectedPath through reflection, because the control's concrete type is not something I want to reference, and then press OK. In the wizard, I set the ExaminationAddingRadioGroup to FilesProcessingMode.Manual and click Next three times. I then wait, probably with the class's existing WaitFor helper, until the CompletionWizardPage is showing. Before the final Next I collect the ImportResultMemoEdit text. The action itself is the ImportController's ImportExaminationActionId, run with the "ImportExaminationFromFolderId" item. I chose manual mode deliberately, because it is the one-by-one path the task names. An automatic mode would not show whether each file is read on its own.

The assertions go beyond the report. Exactly one IExamination must exist, so the file is neither skipped nor imported twice. The patient's LastName, FirstName and MiddleName must come out as "Кузнецова", "Анна" and "Ивановна", which pins both the splitting of the full name and the handling of non-ASCII text. Birthday must equal 7 April 1985, which catches any day/month swap in parsing "07.04.1985". The bytes of the stored ExaminationFile.RealFileName must match the source file, so the recording is copied unchanged. I don't assert sex, because I'm not sure how it maps onto the patient model, and that still needs a look.

The folder is deleted recursively at the end. The delete runs after the using blocks close, so the program has released the file first. A failing assertion would leave the folder behind on the desktop, but the unique name stops it from colliding with later runs. Other production changes may be needed for this test to pass, and I will check them against what it pins down.